When a battle is played against a base with a titan defence, the titan is never shown over that defence. A titan defence should show its titan over it while the battle is on. This also covers a battle that only reaches its playing stage after the base's view has been built.

Today this entity component handles layout data for titan junctions but contributes nothing to the view. No overlay ever appears over the defence, even though SpellTowerTargetOverlay already decides when a titan should be drawn. Other components in this batch put their overlays up from PopulateViewComponents. Examples are mithril on the homeworld, and the repair and shrine overlays on buildings. I follow the same hook: I call base.PopulateViewComponents and then SpellTowerTargetOverlay.CreateIfRequired(this). I leave the decision to the overlay so the rule is not duplicated here.

There is an edge case. The view may be populated before the battle has begun, so a single check at view time could miss it. When World.BattleDirector exists, I subscribe to StageChanged and retry on BattleDirectorStage.Playing. If the entity has been removed by then, I skip it. That relies on CreateIfRequired not stacking a second overlay when it is called twice. That still needs a look, and so does whether the handler should be unsubscribed when the view goes away. A test should pin down that the overlay shows when the view is built mid-battle and when play starts afterwards.